The menu background's drawing code is cluttered with casts that do nothing. The cloud layers cast `skyOffset` to float inside expressions that are already float, and the snow loop casts its loop index before dividing by a float literal. The same noise shows up elsewhere in the project. I want these redundant conversions gone so the arithmetic reads plainly and analyzer warnings about unnecessary casts stop piling up. The rendered sky, clouds and snow must look exactly as they do now.

In the cloud drawing, each of the three loops builds a horizontal position from a layer offset (`cloudsOffsetSlow`, `cloudsOffsetMid` or `cloudsOffsetFast`), plus `(float)skyOffset`, plus the loop index times `(float)cloudsSprite.Width`. The cast on `skyOffset` only makes sense if the field is something other than float. `skyOffset` is probably already a float, and I need to confirm that before dropping the cast. If it were a double, removing the cast would push the sum to double and the `Vector2` constructor would no longer accept it, so the build would catch that mistake anyway. I keep the cast on `cloudsSprite.Width`, because that one does the real work of forcing float multiplication with the integer index.

In the snow code, `(float)i / 5f` divides an int by a float literal. C# promotes `i` to float on its own, so `i / 5f` gives the same value. The loop index only runs from 0 to 4, so the int-to-float conversion is exact either way. The alpha from `EngineMath.QuickSin` and the wrap with `% 1f` are unaffected.

This belongs with the same cleanup in other files, where redundant uint, ulong, float and `as GameObject` conversions are being dropped. For this file, nothing in behaviour should change. The checks that matter are that it compiles without new warnings and that the three cloud layers and the fading snow still render identically. A screenshot or position comparison at a fixed `time` and `skyOffset` would pin that down.